The boot and command-handling code, and the background workers that go with it, is hard to read because many local names are misleading, misspelled or numbered for no reason: Cert2, nTPServer, Valu, rowValue, Rezult, TcRezult, RezOk, and in the service loop NotifyThread1, CheckThread2 and CardResult. Readers keep having to work out what each one holds. I want these names to say plainly what they hold (the card certificate, the NTP client, raw extension bytes, the command results that could not be reported), with no change at all in behaviour, output or stored data.

The code works, but its local names fight the reader. In the boot routine the certificate read from the card is called Cert2, and no Cert1 exists anywhere nearby. It is then passed to SetPinForPrivateKey, SetCertGlobals and PinHelper.ApplyPinIfNeeded, and a comment has to explain that it is not the certificate that GetPubKeyCert puts into GLOBALS.CERT. The NTP helper calls its GuerrillaNtp.NtpClient "nTPServer", though it is a client. ChooseGlobVar takes a parameter spelled Valu. The extension loop stores extension.RawData in "rowValue", which suggests a database row and not raw bytes.

The command handler is the worst. Rezult collects every TaxCoreCommandResult. TcRezult collects only those where TcApi.NotifyCommand returned false or threw, and that list is the one serialized and handed to GLOBALS.CommandResult when Driver is empty. With two near-identical misspelled names, it is easy to mistake which list goes out. RezOk is true only if every result has success set. In the other file, NotifyThread1 and CheckThread2 carry numbers that mean nothing. CardResult is really the "missing-card alert already shown" flag: it is set to true after the alert and reset to false only after Boot.BootStart succeeds.

So the need is purely naming. I will rename to CardCert, ntpClient, Value, rawValue, Results, UnreportedResults, TcResult, AllOk, NotifyThread, CheckThread and MissingCardShown. I considered changing more, such as merging the three rawValue blocks or restructuring the result loop. But that would mix behaviour changes into what should be a change reviewers can check by eye. The comments that name the variable, like the one about GLOBALS.CERT, get updated in the same pass so they do not point at a name that no longer exists.

There are a few points to check. Value as a parameter name is legal in C#, since only lowercase value is contextual and only inside setters. rawValue is declared three times, but each time in its own block, just as rowValue was, so nothing collides. I still need to confirm that no field or property named Results, CardCert, AllOk or NotifyThread exists in these classes. A local of the same name would shadow it quietly, and a later edit could bind to the wrong one. The JSON sent through GLOBALS.CommandResult is built from the list's contents, not its variable name, so the payload does not change. The SQL strings, the console output and the Serbian alert texts stay byte-for-byte the same.

Nothing outside these methods should need to change, because every renamed identifier is a local or a parameter. I will search the project for the old spellings anyway, in case a comment or log text elsewhere mentions Cert2 or Rezult. Any leftover reference would now be stale.

For tests, the useful claim to pin down is that behaviour is identical. The command handler should still report only the results whose notification failed or threw. It should still mark completion only when every command succeeded, the result count equals the number of commands, and the Card row exists. The missing-card alert in the HaveCard loop should still fire once per absence and re-arm only after a successful BootStart. If existing tests cover these paths, they should pass unchanged. If not, a test around the unreported-results payload is the cheapest way to guard against the renames being mixed up.